Tabs only switch pages properly when the table's Check(index) is called. Selecting a tab any other way, such as clicking it or calling OnChecked(true) on it from code, should also uncheck the other tabs and show that tab's page. Every path should end in the same consistent state.

Right now `Check(index)` does all the work itself. It loops over `items`, calls `OnChecked(i + 1 == index)` on each, then calls `doOnShow(index, items[index - 1].gameObject)`. `UIPageItem.OnChecked` only toggles `checkedObj` and `uncheckedObj`. So an item checked directly probably leaves the other tabs checked and never fires `doOnShow`. I want the page switch to hang off the item becoming checked. When `check` is true and `table` is set, `OnChecked` will call a table method that receives the item. That method unchecks every other item and fires `doOnShow` with `items.IndexOf(item) + 1`. `Check(index)` then just calls `items[index - 1].OnChecked(true)`.

There is no loop: the table only calls `OnChecked(false)` on the others, and that never calls back into the table. An item whose `table` is null just toggles its visuals. An item missing from `items` would report page 0, which still needs a look. What `OnClick` calls today also needs checking so it goes through `OnChecked(true)`. Tests should cover three paths: a click, a direct `OnChecked(true)`, and `Check(n)`. Each should leave exactly one tab checked and call `doOnShow` once with the right page number and tab object.